Removing a PriraDor system can break NetMQ's I/O thread. The subscriber socket is disposed while that system's listener thread is still blocked in a receive on it, which NetMQ cannot handle. Removing a system should shut its listener down cleanly. A replaced subscriber should also stop its old listener. Then test cleanup no longer needs to tear down the whole NetMQ context.

Today DelPriraDor calls Dispose on dictSubscriber[SystemName] from its own thread and then removes the entry. It relies on SubClientThread's blocked receive throwing, the exception being swallowed, and the loop exiting on its ContainsKey check. Disposing a NetMQ socket from one thread while another receives on it corrupts NetMQ's I/O thread. That is probably also why the tests currently call NetMQConfig.Cleanup(false) to kill a listener stuck in its receive. The fix is to make the receiving thread the only one that disposes. DelPriraDor just removes the entry, and SubClientThread disposes its socket after the loop ends. One exception remains: if dictPriraDorSystemToSubThread has no entry for the system, no thread will ever dispose the socket, so DelPriraDor still disposes it in that case.

The exit check also gets stricter. With ContainsKey, a later Connect that puts a new socket under the same name would keep the old thread alive. So the loop should exit unless the dictionary still holds this exact socket, using TryGetValue and a reference comparison. Once that holds, the test-level NetMQConfig.Cleanup call and its using can go. A test should show that repeated Logout/Dispose cycles leave NetMQ usable without a context cleanup.